Some print preview settings give colours either as a name or as a #RRGGBB hex value, and the existing colour helper only understands known colour names, so hex values come out empty. Both forms should parse correctly, and callers also need the temporary folder's location.

This class currently holds small shared helpers, such as the one that returns "s" & (id Xor key) and DecryptAes. Colour parsing elsewhere goes through a helper built on Color.FromName, whose documentation says any name it does not know gives an empty colour. A "#RRGGBB" string therefore loses its colour. I don't want to change that helper, since its callers probably rely on its name-only behaviour. Instead I am adding a ParseColor here that takes the string and two integer key parameters, matching how its siblings are called. It hands the string to ColorTranslator.FromHtml, which accepts both known names and # hex values. I am also adding GetTempDirectory, a thin wrapper over Path.GetTempPath with the same key-parameter shape. Neither function uses its keys.

One edge case is that FromHtml probably throws on malformed text instead of returning an empty colour. Callers that pass user input still need a look to see whether they are ready for that. The file also needs System.IO in scope for Path, which I should confirm. Tests should check three things. "#FF0000" should give R=255, G=0, B=0. A name such as "Red" should still resolve to red. GetTempDirectory should equal Path.GetTempPath().